The NPC drawing and quest-marker code is hard to read because the character fields it uses have opaque short names: bv2, bu2, aU2, aG2, aM2 and the shared table Char.t2. Anyone trying to follow how an NPC's quest icon is picked and animated, when the plain sprite is skipped in favour of the base drawing, or where the name label sits has to work out what each field means first. The fields should have names that say what they hold, used the same way everywhere they appear. Behaviour, drawing positions and timing must not change at all.

The NPC class resets its quest icon in ResetNpcTargets by setting bv2 to null and bu2 to -1 for every NPC in GameScr.npcVector. It picks an icon only while bv2 is null, using GameScr.ItemImages[57] or [62] depending on the player's mainNV state, and sets bu2 to 0. In paint it defers to base.paint whenever aU2 is not 0. Otherwise it draws three layers (body, leg, head) from Char.t2 indexed by aM2, and places the selection marker and the yellow name using aG2 as a vertical offset. The quest icon frame in bu2 advances when CCanvas.nRun is even and wraps to 0 once it reaches the length of bv2.Items.

None of that can be seen from the names. Reading the code shows what each field does: bv2 is the quest marker image set and bu2 is its current frame. aU2 is a fight mode value, which the login handler also reads from the server into Char.myChar(). aG2 is the height above the feet where the marker and label go. aM2 is the current pose index, and t2 is the pose table whose entry [pose][layer] gives a frame index, an x offset and a y offset. So I'm renaming them to questMark, questMarkFrame, fightMode, bodyHeight, currentPose and poseTable.

I'm doing a pure rename and leaving the logic alone. The long BigImage.Draw calls repeat the Char.poseTable[(int)this.currentPose][n] lookup many times, and pulling that into a local would be tempting. But changing the shape of the drawing code together with the names would make the rename harder to check, and any slip in the mirrored branch, where the x offsets are subtracted and flag 2, 24 is passed, would change what appears on screen. Every expression keeps its structure, casts, constants and order. Only the identifiers change.

These fields are probably declared on Char and inherited by the NPC class, since it calls base.paint and the same names appear on Char.myChar() and CurrentPlayer. That means the rename can't stay in this file. The declarations and every user have to change together, or the build breaks. That covers the login message handler that reads fightMode, the character preview in the screen code that indexes Char.poseTable, and the other Char fields being renamed at the same time, such as cc2 to playerId, cd2 to sex and the body part ids. Comments that mention the old names should follow so they stay accurate, for example the ones describing the pose index and the sex fallback. I still need to check whether anything looks these fields up by string, through reflection or saved data. Probably nothing does, but a rename would silently break that.

The edge cases are the ones that already exist, and they must stay exactly as they are. The reset uses -1 as the "no frame" value, and paint guards on (int)questMarkFrame >= 0 together with questMark being non-null. The icon is chosen only while questMark is null, so it stays until the next reset. The frame wraps when it is greater than or equal to Items.Length. The fightMode check stays "not 0" in one place and "equals 0" in the other.

The main check is that the whole project builds with no leftover references to the old names. A behavioural test should pin down a few things. After ResetNpcTargets, every NPC has questMark null and questMarkFrame -1. The frame moves forward only when CCanvas.nRun is even and returns to 0 after the last item. A non-zero fightMode sends painting to the base class. Drawing positions for both facings should match the previous output.